The sync library mishandles several edge cases. A title containing characters such as &, < or " yields result strings that are not well-formed XML. With caching on, renaming or deleting a folder leaves the old entry in the cached listing, and a renamed file keeps its old title there. A login whose service cannot be reached should end with an error after a few tries, not hang. Locked files, missing entries, exports to unsupported formats, and titles without an extension need clean outcomes. The tests should pin all of this down so it stays fixed.

The test class covers the happy paths well, but most of the reported trouble sits at the edges. I want each fix to be proven by a test here, next to the existing one for the same operation, rather than in a new suite. Two helpers change alongside. The shared Login gains an optional caching flag, so a cached session takes one line. HasTitle parses a result string as XML and looks for an element whose t attribute equals a given title. That helper is the real check for escaping. A plain Contains on the raw string would pass even when the XML is broken.

The cache update code looks up the entry to patch with a path that only matches fi elements. Renames and deletes of folders therefore never touch the cached listing. On rename it also refreshes only the up attribute, so even a file keeps its old t. The fix matches any element by id and writes the new title as well. In the rename test I create a folder and upload a draft in a fresh cached session, rename both, and assert that the root listing shows t="Crate" and t="final.txt". In the delete test I create and delete a folder the same way, then assert that its id is gone from the root listing.

For escaping, the folder test creates a folder and a subfolder named Q&A <"1">, lists the parent, and runs HasTitle over the create results, the listing and the root. If any of them is not well-formed, the parse throws; if one parses but lacks the title, the failure names that string. The cache-refresh test also needs a second session to upload Q&A.txt before the third session logs in, so the title passes through the cache rebuild too. That rebuild now encodes titles with XMLEncode. It also stops passing the alternate URI through PrepareUrl, which probably double-escaped it; that still needs a look.

The unreachable-login case needs care so it cannot hang the run. I point GDOCS_STORE at a path that is not a folder and run Login on a background thread. I require it to finish within 30000 ms and to return an error. The old variable value is restored in a finally block, so later tests see the real store. The root listing's retry loop now resets result to "<d>" at the start of each try, so a failed attempt cannot leave partial content that a later success then appends to.

The remaining error paths each get one short assertion. Uploading a file opened elsewhere with FileShare.None must return an error, not throw. Deleting document:nothere must return an error. Exporting a document to page.ppt must return exactly "<err>failed to open file " plus the path and "</err>". The local file must then be readable and empty. Reading it back proves the handle was released, which matters because the library now closes the streams it loads XML from. The dialog wrapper also frees the library it loaded when it is disposed.

Titles without an extension get a check of their own. After renaming the document to story, translation must report okay and open a URL containing &title=story_DE&. The voice test in the other file checks the same thing for notes.mp3.